The same literal values are written out by hand in many places. These include the 500-character chat limit, the "Auto" language label, the "Local model ready" status text, the weights given to language evidence, the 16000 Hz voice rate, the pid file name, the disk-space floor and layout spacing. If one copy is edited and another is not, behaviour quietly splits. One example is the HUD treating a ready model as failing. Another is the send path and the translate path disagreeing about the limit. Each value should be defined once and referenced everywhere, with no change to what players see or what gets sent.

In the plugin, 500 is written into the translate decision (`typed.Length < 500`), the `ChatText.Append` call that fits a translation under the limit, and the filter lambda passed to `SubmissionReplay.Send`. `SubmissionReplay` compares against 500 on its own, with `filtered.Length <= 500`. The string "Local model ready" appears three times: in the autodownload restart check, in the status fallback to `translator?.LastError`, and in the `failing` flag. "Auto" appears in `PickerNames`, in `pickerShown`, and as the fallback when a stored language label does not parse. `Observe` gets a bare 3 or 2 depending on `evidence.Certain`. None of these copies is tied to the others.

The risk is drift. Suppose someone rewords the ready status in `LocalModel` but not here. Every frame would then read a healthy model as an error, and toggling autodownload would restart an engine that is fine. The same goes for the chat limit. If it changes in `ChatText.Append` but not in the translate gate or `SubmissionReplay`, we would translate messages that can never be sent. So each value gets one home next to the code that owns it: `ChatText.WireLimit`, `LocalModel.Ready` (plus `Starting` for the initial status), `Languages.Auto`, and `LanguageHistory.Certain` and `Vote`. I'm putting them on the owning types rather than in one shared constants class. That way a reader of `LocalModel` sees the exact text it publishes, and the plugin compares against the same symbol.

The rest of the sweep follows the same pattern in other files. `ServerTether` writes, deletes and parses the pid file by one name, `PidFile`. The disk check in `LocalModel` uses `Headroom.DiskMargin` both for the comparison and for the "needed" figure in the message. The voice decode uses `VoiceClip.Rate` for both `DecompressVoice` calls and for `captions.Mic`. The caption layout uses `Gap`, `ChatInputStatus` uses `PickerRows` and `ChatText.RowToInputSize`, and `ChatText.Words` shares its lookaround class through `Edges`. In `ShownCacheFolder` I pass `Home` instead of calling `Environment.GetFolderPath` for the user profile inline. I still need to confirm that `Home` resolves to exactly that user profile folder, or the displayed cache path could change.

The main constraint is that the values must not move. `Languages.Auto` is more than a label. It is written into the config entry and matched by `Array.IndexOf` against `target.Value`, so it has to stay "Auto" or existing config files will clamp differently. `LocalModel.Ready` must be the exact string `Status` is set to when the model is ready; otherwise the HUD and the restart check break. The observe weights stay at 3 for certain evidence and 2 for a vote.

The comparison operators must also stay as they are. The translate gate is strict (`< WireLimit`), so a typed message of exactly the limit length goes out untranslated. The replay check is inclusive (`<= WireLimit`), so a filtered translation of exactly the limit length is still sent. Unifying them would shift a boundary, and this is meant to be a pure refactor. The comments that mention 500 stay correct as long as the constant keeps that value.

Tests should pin the constants to their current values. `WireLimit` should be 500, `Ready` should be "Local model ready" and `Auto` should be "Auto". The tests should also check the boundaries: a 499-character message is queued for translation and a 500-character one is not; a translated, filtered text of 500 characters is sent and one of 501 falls back to the original; the observe weights are 3 and 2. A round-trip test should confirm that an unknown stored language still normalizes to "Auto" and that the pid file written by the tether is the one `Sweep` reads.